The XML doc summaries on the message gap analysis test classes all start with a "W12:" prefix. That label reads like a leftover internal work-item tag. It means nothing to someone reading the tests and adds clutter to the descriptions. The summaries should open directly with a plain description of what each test class covers. The meaning of the descriptions should stay the same.

Each test class in this file has a summary comment that begins with "W12:". This includes MessageGapAnalysisTests, the configuration load/save class, MessageGapAnalysisFilterTests, and the pair-menu class. After the prefix comes a lowercase sentence describing the scenario. A reader gets nothing from the prefix, since nothing in the comments explains it. It also makes the summaries read like fragments. The fix is to drop the prefix and capitalise the first word that follows, so each summary starts as a proper sentence. Some summaries contain parentheticals about each class being "a runner of its own" because of Mono's runner not unloading after this window and the report's, each with its file dialogs, in one process. I keep those exactly as they are, because they explain why the classes are split.

This touches only documentation, so behaviour, the Collection(FormsCollection.Name) attributes and the test bodies stay the same. No test needs to pin anything down. The same prefix probably appears in other test files as well, and I should search the project for "W12:" and remove it there too, so the convention is consistent rather than cleaned up in only one place.